When a recompiled function returns by popping its return address from the stack, the Thumb bit in CPSR is set from the current R14 instead of from the popped address. An odd return address can then resume in the wrong instruction state. The Thumb bit should follow bit 0 of the address actually returned to.

In both pop-return epilogues in this file, the code loads the return address into `loadedR14` and then dispatches through `Recomp.TailJump(ctx, savedR14, tmp_returnAddress)`. Afterward it writes CPSR bit 5 from `ctx.R14 & 1`. R14 is not the value the pop produced, and by the time the epilogue runs it probably holds the caller's link or whatever the jump machinery left there. So the T bit can disagree with the address we resume at. That matters most when an ARM routine returns into Thumb code. ARM's interworking rule takes the T bit from bit 0 of the loaded PC value.

The fix is to use `loadedR14 & 1` in both writes, keep the existing CPSR mask and the 0b11111111 field mask, and correct the comment. I could instead assign R14 from the loaded value before the write. That would clobber register state the rest of the code may depend on, so I'll read the local directly.

The same pattern appears in the other recompiled functions. Each one needs its own popped-address local, such as `target`, `newPC`, `var_16` or `ret1_PC`. A test should return to an odd address while R14 is even, and the reverse, then check that CPSR bit 5 matches the popped value in both cases.